In the number-recognition step, the short-lived manager for the recognition confirmation window shares a generic local name with the manager for the confirmation window built later in the same block. This probably stops the method compiling, and it reads ambiguously. Give it a distinct name without changing behaviour.

Before `target_ip` is read from `targetDeviceInfoList[0]`, the code creates a `SimpleWindowManager` called `sWin` from `MakeSimpleWindowMng()`. It sets `ChildVM` to `_numberRecognitionConfirmationVM`, `TitleWordID` to 50183, hides the buttons, applies `_mainModel.ThemeLorD` and calls `OpenSimpleRemoveWindowView()`. The comment says this window opens and closes before the confirmation window is built and its result is not used. The later confirmation window is probably also set up through a local named `sWin` in the same or an enclosing scope. C# rejects a second local of that name, and even if it didn't, the two windows would be easy to confuse.

I could nest the recognition block in its own braces, but a distinct name such as `sWinRecog` is plainer and keeps the flow flat. The object, property values and call stay exactly as they are, so behaviour does not change. I still need to check the rest of the method for other uses of `sWin` that should refer to the recognition window. A test should confirm that the method builds and that the recognition window still opens with title 50183, no buttons and the current theme before the confirmation window appears.